Creating an option symbol through the QuoteMedia factory crashes with an out-of-range error when the part after the ticker is too short to hold a six-digit date and a type letter. Such input should be rejected like other unrecognised symbols, not crash.

Both parsing helpers split the symbol on spaces and take the second piece. They then call Substring on it without checking its length: Substring(0, 6) for the "yyMMdd" date and Substring(6, 1) for the type letter. A piece like "1705" makes the date extraction throw. "170505" passes the date step but makes the type extraction throw. The fix is to check the length before each Substring. If it is too short, the method sets the out parameter to a default value (default(DateTime), or OptionSymbolType.Call) and returns false, as the existing Try-style code already does on a failed parse. An explicit guard is better than catching ArgumentOutOfRangeException, because it keeps the bool-returning contract plain.

The caller probably turns a false result into NotImplementedException. The test should cover "AAPLX 1705", "AAPLX 170505" and "ROKU 2409P300.0". The last one is long enough but is not a valid date, so TryParseExact already rejects it. A symbol with no space, like "ABCDE_12345", would fail on the index spaceSplitOption[1] instead. That path is not covered by these guards, so I still need to check that it is rejected earlier.